The back-office test that checks a sale reaches the head-office sales file does not fit the rest of its test class. It uses the day-level helpers to sign on, ring up Tea, pay cash, and then sign the clerk off. The other tests in the class seed the till and log on through the back-office clerk. Because of this, the test depends on how the day helpers behave and on button captions. It also needs a fragile clean-up sequence. The test should ring up and pay for the sale the same way its sibling tests drive the till, and it should still prove that the PLU row reaches SalesDataToSend.

Right now `SaleIsInTheSalesFileForHeadOffice` calls `Day.SignedOn`, presses "Tea" on "MainKeyboard" by caption, and pays with `Day.PayCash(m_objTill, "180")`. After that it polls SalesDataToSend for up to 60 seconds, looking for a file line that starts with the Plu report number, the ECR number and PLU 102, with "1.8" in field 6. The `Finally` block then presses "Clerk Logon" on the FunctionBar, logs on `CLERK`, and logs off with an empty string. The comment says this undoes what the sign-on left behind so the till ends in the state the class's other tests expect. That coupling is the weak part. The test borrows a different fixture's sign-on, then has to juggle two clerks to get back.

My plan is to start the test the way this class does elsewhere: call `Day.Seed`, then `ClerkLogon(CStr(CLERK))`. The sale itself goes through the main keyboard. I'll add a small private helper that presses a `KeyboardControl.cButton` built from a key type and offset, using `m_objTill.Press` with a 3000 timeout. Pressing PLU 102 directly matches the row the test checks, so there is no caption lookup to go stale. For the amount, I'll feed "180" into the "NumericKeyboard" control via `HandleChar` on the UI thread through `OnUi`, then press Media offset 1 for cash. I'm going with raw key types rather than a new Day helper because this class already reasons in PLU numbers, and the helper stays local to it.

The sale now happens after logon, so it moves inside the `Try`. That way a failed press still reaches `ClerkLogon(String.Empty)` in the `Finally`, and the clean-up shrinks to that single log-off. The row string and the deadline move inside the `Try` as well, so the 60-second window still starts after the sale. One thing to confirm is that Media offset 1 really is cash in the seeded data, and that 180 tendered against PLU 102 closes the sale with a value of 1.8.

The assertion itself stays as it is. Some file in SalesDataToSend must hold the PLU 102 row for this terminal with value 1.8 within the deadline, and the failure message names the missing row. The test should also leave no clerk logged on, so the following tests start clean.